Adding or inserting a page that already belongs to a document does not move it. The old document keeps the page, and the new one may hold it twice, so the same page ends up in more than one place and is written more than once on save. A page can belong to only one document at a time, so an existing page should be moved to its new spot and counted once. An index past the end should append instead of failing.

Today `InsertPage` rebinds `page._pdfDocument` to this document and inserts the page at the requested index, or at the end for a negative index, and then renumbers `_pageIndex` across `pages`. It never checks whether the page is already listed in some document. The source document therefore keeps it in its list, and re-inserting into the same document duplicates the entry. An index greater than `pages.Count` goes straight to `pages.Insert`, which probably throws.

Before rebinding, I detach the page from its current owner by calling that document's `RemovePage`, which also covers the case where the owner is this document. I only do this when the owner's `pages` really contains the page, so a stale back-reference does nothing. I then clamp the index so that both negative values and values past the count append. I assume `RemovePage` renumbers the source document; that still needs a look.

A test should pin down the moves. Add a page from another document, then insert it at 0 in the same target. The source should end up empty, the target should hold two pages, the page's document should be the target, and its index should be 0. The saved output should contain its media box once.